In the bands collection, some local variables have names that describe the wrong thing, which makes the code harder to follow. In the method that inserts a new band, the conflicting band found by key is called `thisBand`, and the newly created band is called `rowsCollection`. In the type converter's `GetProperties`, the descriptor collection built from bands is called `columnInfo`. Please give these locals names that match what they hold, so readers are not misled. Behaviour, exception messages and notifications must stay exactly as they are.

The insert method first validates the key. It then looks up `bandKey` across the whole data source with `GetBandByKey`, and if a band comes back it throws an `ArgumentException` that reports that band's `BandLevel`. The local holding that result is `thisBand`, which wrongly suggests the band belongs to this collection. The surrounding comment even points out that the conflicting band can sit anywhere in the hierarchy. The newly constructed `UltraDataBand` is held in `rowsCollection`, a name that is plainly wrong for a band. Later, in `GetProperties`, the descriptors built for each band are gathered into a `PropertyDescriptorCollection` named `columnInfo`, even though they describe bands, not columns.

I'll rename these to `existingBand`, `band`, and `bandInfo`. `band` is already the loop variable name used in `GetProperties`, so it is the natural choice for the insert method too. I'm keeping the change to pure local renames. I could also reshape the duplicate-key check or the notification order, but that is outside what's being asked, and the comments describe the current ordering as intended: the parent's `PropertyDescriptorAdded` notification comes before `NotifyPropChange(PropertyIds.Added)`. Every use of each local has to change along with its declaration: the null check, the throw expression, the `InternalInsert` call, the `PropertyDescriptor` passed to the parent, and the return value. In `GetProperties`, that means the assignment and the final return.

Since these are locals, nothing outside the method can depend on the names, so no other code needs to change. Existing tests should keep passing unchanged. For safety, a test should still check three things: inserting a duplicate key throws with the expected level, a successful insert returns the inserted band and fires the descriptor-added notification on the parent, and `GetProperties` returns null for a non-collection value.